The test class for project lookup also holds tests for the application's start/finish events, its environment-variable helpers and its licence calls. These tests change process-wide state, such as starting and finishing the application and setting variables that are never cleared. That can make other tests depend on run order. This class should cover only project lookup, so it stays predictable.

The class is meant to check the project map: it asserts that `projects["TSTB"]` maps to "TSTB" and that "TSTC" is absent. Three other tests sit beside that check and all work on `PdmsApplication`'s static surface. One subscribes to `BeforeFinished` and `Finished`, calls `Start(false, 0, true, true, null)`, then calls `Finish()` twice. One calls `SetPdmsEnvironmentVariable` for TSTROOT and TSTPATH, built from the `folder` field, and never resets them. One calls `licFeatureExists` and `licFeatureCheckOut`. Because that state is static, whatever these tests leave behind, a started-then-finished application or leftover variables, can probably leak into the project lookup test or into other classes depending on order.

I could keep them and add teardown, or move them into a non-parallel collection. But undoing `Start`/`Finish` cleanly is unclear, and these checks do not belong with project lookup anyway. So I am dropping the three tests and leaving the project map test exactly as it is. No production code changes. Whether the lifecycle, variable-expansion and licence behaviour still needs coverage in a separate, isolated fixture is worth a look. If it does, such a test should pin the before-then-finished order firing once across repeated `Finish()` calls and the expansion of `$`-prefixed names, and it should restore any state it sets.